The focus-rate and defect-judgement code in this form is hard to read. It uses throwaway names like j, k, tmp and tmpbool, casts values that are already the right type, and clamps the focus rate to 100 a second time after it has already been capped. Anyone checking the PASS/FAIL logic or the focus percentage has to untangle this noise first. I want the code tidied so its meaning is obvious: clear names for the zone loop, the raw focus rate and the clean/not-clean flag, and no redundant work. The displayed percentages and PASS/FAIL results must stay exactly as they are.

The code does three things that matter here. It loops over the zones to hide each overlay. It computes a focus percentage from maxRate and contrast. It decides PASS or FAIL from the rows in DefectListView. None of the logic is wrong that I can see, but it reads poorly. The zone loop uses j and k, the focus ratio goes through a pre-declared tmp initialised to 0.0, and the verdict lives in tmpbool. I want names that say what they hold: zoneCount and zone for the loop, rawFocusRate for the unclamped ratio, and isClean for the verdict flag. isClean fits because the flag directly drives the "PASS" text for internal-parts cleanliness.

The focus rate is already capped. Math.Min(rawFocusRate, 100.0) can never exceed 100, and rounding a value at or below 100 stays at or below 100. So the later "if focusRate > 100 then 100" branch can never fire, and I can drop it. The existing comment already covers the edge cases. A contrast of 0 gives Infinity, which Min turns into 100, and NaN is mapped to 0 by the IsNaN check before any cast. Both behaviours stay the same once the value is held in a directly initialised local instead of tmp.

Some casts look redundant. In defectValue = (double)(tempValue / 100.0), the 100.0 literal already makes the division a double, so that cast is plainly removable. The two other casts need more care: (double)totalLine / smoothingPoint and (double)maxRate / contrast. Removing them keeps the same result only if one operand in each is already floating-point. If both were integers, dropping the cast would quietly turn this into integer division and change the average and the focus rate. Before I simplify those two, I have to check the declared types of totalLine, smoothingPoint, maxRate and contrast. I'll keep the cast wherever that check doesn't clearly show a double.

Nothing else in the method needs to change. The verdict still starts as the row-count check against countCriteria. It then turns false on the first area cell at or above areaCriteria. The labels are still written from focusRate. The renames stay local to the method, so no other code is affected.

A test should pin down that the behaviour is unchanged. Take maxRate 45 and contrast 60, the example in the comment, and expect "75%". Contrast 0 with a positive maxRate should give "100%". A NaN ratio, such as both values 0 if they are doubles, should give "0%". A ratio above 1 should also cap at "100%". For the verdict, cover three cases: row count exactly at countCriteria with all areas below areaCriteria gives PASS, one area equal to areaCriteria gives FAIL, and one row more than countCriteria gives FAIL.